When the USB link to the DL2003 is polled or closed, each command goes out with a length equal to the receive buffer size, `bufferNum`, not the length of the command string. The native write may then read past the short string. Each write should send exactly the command it carries.

At present the close routine passes `bufferNum` as the write length to both `WriteData2USB_32` and `WriteData2USB_64`, whichever `CommonUtil.DetectOS32Or64` selects. The polling loop sends its "11" command the same way through `WriteData2USB`. `bufferNum` is the receive capacity; the loop sizes its `StringBuilder` as `bufferNum + 1`. It has nothing to do with how many characters are being sent. So the native side is told to send far more bytes than `closeStr` or `sendStr` hold, which probably means junk or an over-read after the real command.

The fix is to pass each string's own `Length`. `bufferNum` stays as the receive size. The wrappers probably marshal these as ASCII strings, so character count and byte count match, but that is worth checking. Any other `WriteData2USB*` call site in the project needs the same look. A test would stub or record the write and check that the count equals the command length for both OS branches and for the poll command.